Uploading a folder into an archive accepts file keys containing "." or "..", so a key like "../Elsewhere/z.pdf" can name a place outside the chosen root folder. Such uploads should be refused with a 400 and store nothing, keeping every file below its root.

In ArchiveServices, the folder upload first checks that the parent folder exists and returns 404 if it does not. It then loops over formFiles and treats each key as a path below the root. Nothing stops a key segment from being "." or "..", so a key can point above the root. I will split every key on "/" and reject the whole request with Meta 400 "Đường dẫn không hợp lệ!" if any segment is exactly "." or "..". The check runs before the loop, so a mixed batch stores none of its files rather than only some. Matching whole segments keeps names such as "a..b.pdf" valid.

The existing ArchivesTests already upload "Batch/x.pdf" and "Batch/y.pdf" under {root}. I will add one case that sends "../Elsewhere/z.pdf" to the same endpoint and asserts that the envelope code is 400.